Serializing an AnalogSignal7 that was built with the two-argument constructor fails, because that constructor leaves the wrapped request null and XML export still tries to write the request's id. Signals without a request should serialize cleanly, just without the request reference.

Today CreateXmlElement calls the base CreateXmlElement and then always adds a "RequestSignal" child holding RequestSignalId. The header comment says the two-argument constructor leaves requestSignal null and that only DataId guards against it. RequestSignalId probably reads through the request, so for those instances export probably throws, or at best writes a meaningless value. I could make RequestSignalId itself null-tolerant. But then it would silently return some placeholder, and the XML would still carry a misleading RequestSignal element. Skipping the child when requestSignal is null keeps the output honest: no request, no reference. It also leaves the property's behaviour unchanged for other callers. I'll update the header comment to say CreateXmlElement now checks for null as well.

Any XML reader that loads these elements probably needs a look, to confirm it tolerates a missing RequestSignal child. Tests should cover two cases. A two-argument instance should serialize without error and with no RequestSignal child. A three-argument instance should still get that child with the request's id.